When changesets are loaded for several Jira issues at once, the merged list comes back ordered by TFS id, while a single issue's list is ordered newest date first. The two views disagree. The merged list should also be ordered by date, newest first, so both read the same way.

The method that loads changesets for a set of issue keys collects each issue's results into one list and then sorts it with OrderByDescending on TfsId. The comment above the sort admits that LoadChangesetsForIssue orders by Date instead. Ids and dates usually rise together for TFVC changesets. But now that git commits linked to work items can be served as well, an id no longer reflects when something happened, so sorting by id can interleave entries oddly. The fix is to sort the merged result by Date, descending, and rewrite the comment to say it matches the per-issue order.

Ties on Date are possible. OrderByDescending is stable, so ties keep their order from the merge. A test should request changesets for several keys through GetChangesetsForIssues and check that the served entries come back newest first, matching the single-issue order.